The DAX wrapper code has picked up small clutter that makes it harder to read and review. There are redundant parentheses around a null check, variables declared on one line and assigned on the next, and similar noise. The goal is to tidy this up with no change in behaviour.

In this file, the active-profile lookup tests `null != (ActiveMainProfile)`, and those parentheses add nothing. The method that builds a `ProfNameUtil` declares `pu` on one line and assigns it on the next. I plan to drop the parentheses and fold the declaration into its initializer. Both edits are purely cosmetic. The `lock (_lock)` scope, the `HasSubProfile` branch and the `FirstOrDefault` match on `Name` stay exactly as they are.

The related cleanups elsewhere follow the same idea. They remove `== true` comparisons and unused usings, fold `tempID` into its declaration, and inline temporaries such as the `array` alias. I deliberately leave the runtime-manager logic alone and do not restructure it, so the review stays trivial. Since nothing observable changes, no new test is needed. The existing tests for the profile getter returning null when no main profile or profile list exists, and for sub-profile name splitting, should still pass unchanged.